The presenter code has redundant casts. One is a cast of a view that is already typed as IAddOrUpdateChestCardDesignView. Another is a second float cast on the divisor in the upload progress calculation. These casts add noise and hide intent. We want them removed across the presenters, with identical behaviour, so the code reads clearly and stops raising analyzer warnings.

In InnerSave, `view` is already declared as IAddOrUpdateChestCardDesignView, yet `design` is read through a second cast to the same interface. In the upload loop, the progress value casts both `i + 1` and `uploadImageLayers.Count` to float. C# promotes the int divisor automatically once the numerator is float, so the second cast does nothing. I'm dropping both casts. With startProgress 20 and 3 layers the display still shows 30, 40 and 50, and float division is kept, so no integer truncation creeps in.

The same cleanup goes into the sibling presenters: the double divisors in the progress percentages, the import row progress, the `as ChestCardDesign` after GetModelByBusinessId, the interface casts on CurrentView, `(double)joins.Count`, and `(object)` before the Notify string. The GetModelByBusinessId and CurrentView cases are only safe if the declared types already match, so the compiler will confirm. A test could pin the progress values for a few layer counts.